The media player's code-behind has accumulated compiler and analyzer noise: float literals assigned to a double speed ratio, a focus result stored in a variable that is never read, casts that do nothing, and `ToString()` calls on values that are already strings. None of this changes behaviour, but it clutters the build output and makes the rewind/forward and USB repair code harder to read. I want this noise cleaned up so the warnings go away. Playback speed handling, popup focus, overlay placement and repair status text must all behave exactly as they do now.

The playback speed is held in `speedRatio`. Rewind, play and forward reset it with `1.0f`, and rewind doubles it with `speedRatio *= 2.0`. The doubling with a double literal, and the later assignment to `mediaElem1.SpeedRatio`, suggest the field is a double. That makes the `f` suffix a float literal that is silently widened. Since 1.0 is exactly representable as a float, writing `1.0` changes no value. It just removes the mixed-precision hint that analyzers flag. I'll confirm the field's declared type is double before touching it. If it were float, the `*= 2.0` would already be an odd construct and the fix would be different.

When the selection popup opens, the code assigns `button.Focus()` to a local `success` that nothing reads. I'll drop the variable and keep the call. The focus side effect is what matters, and an unused local is a plain warning.

The repair path mapping calls `repairRemovableDisk.Name.ToString()` in three places: the count of files still to repair, the check that starts a repair, and the `.h264` output path in the conversion step. If `repairRemovableDisk` is a drive-info style object, `Name` is already a string, such as "E:\". The extra call only adds noise. I have to be sure `Name` really is a string, because `String.Replace` needs a string argument. Otherwise removing the call would stop the build rather than change behaviour. The replacement target stays "c:\\DalbeRa\\repairfiles\\", so the mirrored paths are unchanged.

The same reasoning applies to the status update that swaps everything after the last colon for ": Done!". It calls `.ToString()` on `repairList[...]` twice. If `repairList` is a dictionary of strings, those calls are redundant. If it is an untyped collection returning object, they are not, and removing them would fail to compile. I'll check its declaration first. The lock and the `LastIndexOf(':')` logic stay as they are. The drive colon still comes earlier in the string, so the last colon is the one before the status text.

The overlay positions cast `element.Height / 2 - 100` and similar expressions to double. Here the risk is runtime, not compile time. `SetValue` takes object, so if `Height` were an int, dropping the cast would box an int into a double dependency property and throw. For a WPF element, `Height` and `Width` are probably doubles, which makes the casts pure noise. I'll verify the type of `element` before removing them. I won't replace these calls with `Canvas.SetTop` helpers either: that is a larger stylistic change than this cleanup needs.

Nothing outside this file should need to change, since every edit is local and behaviour-neutral. To confirm it, the build should come out with fewer warnings and no new errors. A manual check should show that the first rewind press from normal playback gives 2x, and that switching from rewind to forward restarts at 2x. Play should reset the ratio to 1. Opening the popup should still focus the first thumbnail. The "converting" and loading overlays should land where they did before. A repaired movie should still be detected under the mirrored repair folder and its status line end in ": Done!".